The win/lose panel's height is hard-coded as bare numbers: 450 in multiplayer and 280 in single player. Anyone tuning the layout has to hunt through the logic to find them. Make both heights named, easy-to-find values without changing how the panel looks.

In WinLoseUI, the branch that toggles multiplayerObjects also resizes the panel. It reads the RectTransform's sizeDelta, overwrites y with 450f when the multiplayer objects are activated or 280f when they are deactivated, and writes it back. Those two literals are the only description of the two layouts, and nothing explains them. I want to name them MultiplayerHeight and SinglePlayerHeight, declared on the class with the same values, so behaviour stays identical.

I could make them serialized fields so designers can tweak them in the inspector. But existing prefabs would then pick up whatever value is serialized or defaulted, which risks silently changing sizes. Constants keep the numbers fixed and are the smaller step. The x component and everything else about the branch stay as they are. A check should confirm the panel still ends up 450 tall in multiplayer and 280 in single player.